The entity classes' property setters raise change notifications inconsistently. For MAINKEY and PHOTO, the "changing" event fires only after the new value is already stored, and no "changed" event fires at all. The ordinary column properties, such as ABAMANDANT, ABAKUNDNR and ABFSOLLDAT, raise "changed" but never "changing". As a result, anything that snapshots original values or reacts to updates sees wrong or missing events. Every setter should announce the change before the value is replaced and confirm it afterwards. Assigning the same value should still raise nothing.

In this file, each setter guards on `value != this._field` and only then does anything, so assigning the same value is already silent. Past the guard, the behaviour splits in two. The MAINKEY and PHOTO setters in both classes store the value first and then call NotifyPropertyChanging, and they never call NotifyPropertyChanged. The column setters, ABA* in one class and ABF* in the other, store the value and then call NotifyPropertyChanged, with no changing notification at all.

Both halves are wrong for the same reason. The changing event exists so a listener can look at the object before the mutation. Probably that listener is a change tracker that records the original value. For MAINKEY and PHOTO, the event arrives after the field has been overwritten, so a handler reading the property sees the new value and loses the old one. Bindings and anything else waiting on PropertyChanged never learn that those two properties changed. The columns never give a tracker the chance to take a snapshot at all.

The fix I want is the same shape in every setter. Inside the existing inequality guard, call NotifyPropertyChanging with the property's name, assign the field, then call NotifyPropertyChanged with the same name. A shared helper that compares, raises both events and assigns through a ref parameter would remove the repetition. However, it would change the form of every property in every entity class at once, and the other classes are written with the same inline pattern. Keeping the code inline makes the change a mechanical reordering that is easy to review across all the files. I keep the existing name strings exactly as they are, including "PHOTO" for the `_Photo` field, because listeners already match on those strings.

On edge cases: the guard stays where it is, so an equal value still produces neither event. Strings compare by value with `!=`, so null-to-null stays silent, and null-to-something raises both events. I'm not certain of the declared type of `_Photo`. If it is an array or another reference type, `!=` compares references, so assigning a new but identical instance would now raise both events. That was already how the guard behaved, and the fix doesn't change it, but it's worth a look. A handler that throws from the changing event now aborts the assignment, which is the sensible order.

The same inconsistency exists in the other entity classes in the namespace. That includes the VAK*, GSC*, GPB* and GS* setters, along with their MAINKEY and PHOTO properties, so they need the identical treatment. The doc comments that say a setter stores the value "then" raises NotifyPropertyChanged become inaccurate. They should say the assignment happens between NotifyPropertyChanging and NotifyPropertyChanged. I should also check that NotifyPropertyChanging is available in each class alongside NotifyPropertyChanged.

A test should subscribe to both PropertyChanging and PropertyChanged on an entity and record the event names and the property's value at each event. Setting a different value must produce a changing event, then a changed event, with the same property name. The changing handler must read the old value and the changed handler the new one. Setting the same value again must produce no events. I'd cover MAINKEY, PHOTO and at least one ordinary column per class, since those took different paths before.